The UI test suite for the drawing tool checks where parts and lines land on the sheet, but several drawing options have no tests. Nothing confirms that 文字 draws the text box contents at the click, or that it draws nothing when the box is empty. Nothing checks that 立体記入寸法 with a direction shears its text. Nothing checks that the 拡大・縮小 scale and the 回転角 rotation actually change how a placed part is drawn. These options could break without anyone noticing, so each needs a test that pins down where the ink falls and what shape it takes.

The existing test class already places parts through the Sheet helper. It selects a tool by name, clicks at a point, and measures the bounding box of the ink with Sheet.Ink. The last test before my addition checks that text runs down, with a height greater than twice its width. I want the same style of test for the text tool, the dimension text, and the two part modifiers that sit beside the tools on the form.

For 文字 I can write one theory with two cases. With "ABC" in textBox, the ink should sit just right of and above the click at (400, 500), because the text sits on its baseline. So I check that it falls inside a small rectangle starting at 399, 480 that is 60 wide and 22 high. With an empty box, the ink should be empty. The rectangle is deliberately loose so that font metrics don't make the test brittle.

For the sheared dimension text I use "HHHHHHHH", because its letters all have the same height, and I pick the 右上 direction through RupLabel. The ink has to start at or below and right of the click. To show the slant without depending on exact glyph shapes, I clone the left quarter and the right quarter of the ink box and compare the tops of each. The right quarter's top must be lower by more than a quarter of the ink width, which means it drops down to the right.

For scale and rotation I compare three fresh sheets that all place ボルト(表) at the same click. The first uses the defaults. The second sets scopeCombo to index 3, which should be scale 8 against the default 4. The third sets rotaryNumeric to 90. The scaled height should be about twice the plain height, and I allow a range of 1.9 to 2.1 for anti-aliasing. The rotated part should swap width and height within three pixels. I also assert that the plain part is not square, because otherwise the swap check would prove nothing. These tests rely on Sheet.Value, Get and ClickOn, which the other test files use too, so the helper probably needs a look to make sure those members exist in the form I expect.